After a board restart (for example the test switch, F2, during a run), the emulated machine does not resume at real time. The restarted program should run in step with the wall clock from the moment of the reset. It should not try to race back up to where the machine clock stood before, with a catch-up burst and capped steps.

Once fast boot is over, each step targets wallPs + OffsetPs. OffsetPs is fixed when boot ends and is never taken again. If a reset sets the machine clock back, _nowPs() suddenly falls far below the target. The step then caps the run at one second of machine time and bumps LagResets, and it keeps doing that on every step until the machine has caught up to the old timeline. That is the catch-up burst. The restarted board runs flat out instead of at real time.

I'll record the machine time after each _runUntil in a new _lastPs field. Before computing the target, a _nowPs() below _lastPs means the clock went backwards, so I retake OffsetPs as _nowPs() - wallPs. I could instead reset the offset from outside when the reset is injected, but detecting the backwards step here covers any reset source without new wiring. _lastPs starts at 0, so no spurious retake happens on the first step. The lag cap stays as it is. A test should inject the switch at 2 s on a 4 s run, expect about 2 s of machine time and a catch-up limit count of 0.